The sky barrier trigger script is hard to read because of redundant casts. Almost every access to the collider or to the script's own transform is wrapped in `((Component)...)`, which buries simple tag checks and the particle spawn position. The same clutter appears in the other gameplay scripts. The goal is plain, readable member access with exactly the same runtime behaviour: the same tag checks, the same particle offset and parenting, and the same hidden renderer.

In skyBarrierBounceBack, `Start` hides the renderer through `((Component)this).transform`. `OnTriggerStay`, `OnTriggerEnter` and `OnTriggerExit` all compare `((Component)hit).gameObject.tag` to "Balloon". The enter handler builds the particle position from three separately cast reads of `hit.transform`. `Collider` already derives from `Component`, and `this` is a `MonoBehaviour`, so every one of those casts is an upcast that the compiler inserts implicitly anyway. Dropping them changes nothing at runtime. `hit.gameObject`, `hit.transform` and `transform` resolve to the same members. The particle still spawns 3 units above the hit transform and 2 lower in z, with the hit's rotation, and is then parented to the hit. I'm keeping the `(GameObject)` cast on `Instantiate`, because it is a real downcast from `Object`.

I considered going further, for example replacing `tag ==` with `CompareTag` or caching `hit.transform`. I'm not doing that, because this pass should stay purely cosmetic and easy to verify by eye. The same clean-up applies elsewhere: `(UnityEngine.Object)` and `(Component)` wrappers around `.name` in SkeletonHeadEnemy, SecretEntrance and SignSystem, the `(Vector3)` cast on velocity, and `((System.Array)textures).Length` in RandomTexture. No new tests are needed. A quick play check should confirm that the balloon still triggers the particle on entry and that the barrier renderer stays hidden.